Once a shot is taken, further swipes still register on the ball. A second swipe during flight can redirect it: a left swipe followed by an up swipe leaves the shot heading centre instead of left. Each turn should accept exactly one shot. After that, input is ignored until the ball is reset. Leaving the game mid-shot must not block the first shot of the next game.

Right now a TouchPhase.Ended swipe is always classified. Depending on the distance and direction, Up, Left or Right then sets its flag: actCenter, actLeft or actRight. Nothing stops a later swipe, so those flags pile up. Left and Right don't clear actCenter either, so a second swipe can set a flag that steers the ball somewhere else. How the movement code weighs the flags against each other still needs a look. I'll add a canPlay flag. It is set to true where the ball is instantiated and the act flags are reset. Each of Up, Left and Right sets it to false. The Ended case breaks out early while it is false. Left and Right will also clear actCenter.

One edge case is leaving with Escape while the ball is still in flight. The next game has to start with canPlay true again. It is probably reset along with the ball, but I need to confirm that every restart path goes through that reset. For tests, I want to cover a left swipe followed by an up swipe, which should stay on the left target. I also want a diagonal swipe that goes as far horizontally as vertically to go left. Finally, a goal should still register after leaving the game mid-shot and re-entering.